The file-download handler and the preview pages it redirects to check a hash carried in the query string. Today that hash covers only the parameters, the session id and a fixed suffix written into the source, and the parameters are run together with no separator, so different id combinations can give the same input string. We want these link hashes to also depend on the shared configured value that other pages are moving to, with the download parameters clearly delimited. Every page that builds these links and every page that checks them must agree.

The handler reads "@" as record type, "@@" as document id, "@@@" as attachment id and "@@@@" as the expected hash. It then compares the hash with Str2SHA over recordType, gxEvrakID, ekID, the session id and the "fl#*dl1g_" suffix, all joined with nothing in between, and writes "Parametreler doğrulanamadı." on a mismatch. When the record turns out to be a main letter, it redirects to gelenevrak_onizle.aspx or gidenevrak_onizle.aspx and signs the id with the session id and that page's own suffix, "Ge=o7+" or "e=O1_".

My plan is to put "|" between record type, document id, attachment id and the session id, and to append fscls.ixfx.lnk after the suffix. I'll do the same for the two redirect hashes, adding lnk after their suffixes. I'm not adding a separator between the session id and the suffix. That keeps the string close to its current form, and it has to match byte for byte whatever the link builders produce. prepareFile2 uses string.Join("|") over its own array, so its format is different, and that's fine because it is a separate endpoint. The doc comment on ProcessRequest should describe the new layout.

This only works if every producer and checker changes together. gidenevrak_detay_ozl builds the prepareFile.ashx link with type 8, so it needs the matching "8|…|…|" form plus lnk. Each page that links to the two preview pages with those suffixes needs lnk appended. The preview pages' own verification code probably needs the same addition, and I still need to check that. A grep for each suffix literal should find any remaining callers. Links already rendered in open browser tabs will stop validating after deployment, which is acceptable since they are session-bound anyway. A test should generate a link the way the detail pages do and confirm the handler accepts it. It should also confirm that a hash in the old unseparated form is rejected, and that the redirect hashes equal what the preview pages compute for the same id and session.